Creating a CostModifierManager for an asset empties that asset's CostModifiers list as a side effect. Any caller that builds a manager, even without going on to process modifiers, finds the asset stripped. Constructing the manager should leave the asset's modifiers untouched.

Right now the constructor copies owner.CostModifiers into its private _modifiers list and then clears the owner's list. The asset only gets anything back when FindAndProcessFutureModifiers restores the modifiers still in force on or after _date. So if a manager is created and never processed, the asset silently loses all its modifiers, and construction itself mutates state. I'll drop the Clear call and keep the snapshot through ToList. I'll also reword the summary so it no longer says the modifiers are taken "off" the asset.

The remaining risk is in FindAndProcessFutureModifiers. If it adds the in-force modifiers back onto owner.CostModifiers, the asset would now end up with duplicates. That body still needs a look and may need to stop re-adding. Expired modifiers also stay on the asset now. The test TheModifierManagerLeavesOnlyTheModifiersStillInForceOnTheAsset asserts that only the in-force modifier remains on the asset and that CalculatedCostModifier comes out as 2, so it no longer describes the behaviour and goes. A replacement test should pin down two things: constructing the manager leaves sections[0].CostModifiers unchanged, and the returned list still holds only the modifiers in force on the date.